The code that writes words into a module's region of Data_5 is duplicated across several module forms, and each copy guards the connection state and handles ADwin failures in its own way. The counter form and the CAN form should share one write path with the same guarding and failure reporting, so a lost connection always shows in the status bar and the tile, and later writes are skipped.

Today the counter class has its own private Schreiben. It returns early unless Verbindungszustand is OK, writes one integer at Modulsteckplatz * 128 + Offset in Data_5, and sets the state to Gestoert through the property when an ADwinSystemException is thrown. The CAN form wraps its calls in its own Try blocks and OK checks. Its calls pass arrays, for example four words for Transmit. So I am moving the helper into Basisformular as a protected Schreiben. It takes a start position and a ParamArray of integers, writes Werte.Length words, and keeps the OK guard and the Gestoert handling. Once the first write fails, the state stops being OK, so the writes after it in a sequence are skipped. The counter's private copy can then be deleted, and ZaehlerLoeschen calls the inherited one unchanged.

Dio32 keeps its own Schreiben, which takes Long bits and does the sign-bit conversion, so I mark it Shadows. A test should check the address Modulsteckplatz * 128 + Stelle. It should check that a call with several values, such as Transmit, writes one block of that many words. It should also check that after a failure the state becomes Gestoert and the later calls write nothing.